While flying, the camera shake drifts. Every frame it starts from the rotation the previous shake left behind, so the view wanders off and stays tilted after the flight ends. The shaker also fails if it updates before the player exists. The shake should stay centred on the starting rotation and return to it exactly once flight is over.

Right now Update re-reads originRotation from ShakedObject every frame, and it does this before applying the random offset. Each shake is therefore built on the previous frame's jittered quaternion, and the errors add up. When the Game state or BarrierGenerator.isFlying ends, nothing puts the rotation back, so the tilt stays. The fix is to keep the originRotation captured at Start and stop overwriting it. In the non-shaking branch I add an else that assigns originRotation back to the transform. I could instead save the rotation at the moment flight starts, but the Start value is already the intended rest pose, and it needs no extra state. originPosition is still re-read each frame. I leave that alone for now.

Update also dereferences the result of FindWithTag("Player") with no check. I will return early while runner is null and no Player exists. TutorialEnd gets the same guard. A test should capture the rotation before the flight, check that it changes while flying, and check that it equals the captured value once isFlying is false.